The dialogs opened from the main window's summary list (Automate, Options, DVD encode and Register) should look the same every time they open. A second opening should not inherit what the user did during the first. Options should start on its first tab again. The DVD quick-test box should be ticked again. The registration name should be empty again. The saved automate rules should show as the same rows. After cancelling Options, the main window must accept clicks again. Users open these dialogs repeatedly, so stale state is confusing. I want a test that opens each dialog twice and keeps this behaviour from regressing.

Today nothing opens these dialogs the way a user does: clicking a row of the summary list, doing something in the dialog, closing it, and opening it again. Several of them are probably shared default instances under My.Forms. If so, a tab choice, a cleared checkbox or typed text could easily survive into the next opening. Only a second pass shows that. I plan to write one test that loops twice over the four dialogs. On each pass it records what the dialog shows on opening, then disturbs that state. In Automate it clicks Apply. In Options it switches to the cache tab and cancels. In DVD encode it unchecks the quick test. In Register it types a name. On both passes the test expects the opening values: two rows in pnlRules for one saved rule, tab index 0, a ticked chkEncodeTest, and an empty UserName.

For the clicking I rely on the new FromSummaryDialog helper. It clicks the summary list at a given y and polls from a background thread. It waits until a visible dialog of the requested type has been seen a few times, so the dialog's Load has had time to run. Then it runs the check on the UI thread, closes the dialog if the check left it open, and rethrows any failure. The y values 35, 57, 145 and 189 are the rows for these four dialogs. They need checking against the list's layout, because a wrong row just times the reader out.

Cancel in Options calls Settings.cancelChanges. The test app currently assigns its folders and queue state without applying them, so a cancel would wipe them. That is why the app start now calls applyChanges first. Cancel is also the case where the main window could stay disabled, so after Options I assert that form.Enabled reads True.

The test sets one automate rule and a DishType of "Demo00" before the loop. The exact meaning of that dish type value is unclear to me, but the dialogs read it. In a Finally block I restore an empty rule collection and "Demo", then call applyChanges so later tests start clean even if an assertion fails midway.

Separately, the restart test copies the application folder itself. It keeps top-level files plus the plugins, images, ffmpeg and mplayer folders, drops settings.txt, and starts mono on the copied IvyConverter.exe with MONO_IOMAP set to all. A new start test that upgrades an old user.config needs the same copy, plus its own home directory. So I move the copying into CopyOfApp and the launching into StartCopy in the shared test module, and have this test call them rather than keep a second copy of the loop. Its assertions stay as they are. It writes updater.inf with RemovePlugin example, waits for that file to vanish, then checks that SiteexamplePlugin.dll is gone and SiteOtherPlugin.dll remains. StartCopy should still set MONO_IOMAP and the working directory the way the inline code did.